The machinery tests cover receiving a machine and a passing PDI with its checklist remarks, but nothing checks what happens when a PDI fails and a PDI job card is raised for it. We want a guarantee that such a card keeps the job line and the OE item (with its serial number) it was saved with. This matters because job-card OE details are being reworked to belong to individual jobs rather than to the whole card.

The machinery PDI test currently receives ZMC6000001, saves a PDI for it, and checks that the done-list returns the "tight" checklist remark. It never reaches SaveMachineryPDIJobcard. Alongside this, the OE lookups in several service repositories are being changed to filter by both jobcard_id and srv_jobcard_job_dtl_id instead of taking the card's first OE row. So I want the PDI job card path pinned down as well, showing that a saved job and OE item actually reach the database. I'll extend the same test, using a fresh chassis, ZMC6000005, so the earlier assertions on ZMC6000001 stay untouched.

The steps are these. Receive the chassis with SaveMachineryReceiving. Save a PDI with PDIStatus "0", which I take to be the failing status. Read pdi_id from srv_pdi for that chassis. Then call SaveMachineryPDIJobcard with one PDI entry holding one job (operation 1, description 1, not sublet) and one OE item (group 2, make 3, serial "BAT-88"). The job card id comes back as Result in the first element of the response text, so I parse it from there. The test should assert a $200 reply, exactly one srv_pdi_jobcard_job row for that job card, and serial_no "BAT-88" in srv_pdi_oe_item for the pdi_id. Counting rows rather than only checking that one exists would catch a job being dropped or written twice.